Global variable tokens written as $[[global]NAME]] come back from extraction with a stray leading bracket on the name, so they don't match the real global names. Separately, a bookmark's condition group is lost when the item is copied. Both should come through intact.

The token format across the project is now $[[global]NAME]]. Parameters use [NAME], and RegParas skips the [global] that follows "$[". The extraction loop strips the whole match's "$[[global" prefix and its "]]" suffix. With the new format, that leaves "]NAME" instead of "NAME". The fix is to strip "$[[global]" as the prefix. The pattern has no capture groups, so only group 0 is added and no duplicate shows up here. I also need to check that the regex building ms matches the new token form; I should confirm that rather than assume it. A test should check that "$[[global]X]]" yields exactly "X".

In the block that copies a source item into a new object, BookmarkComputings, Dataformat, ConditionAtts, IsUserPlugin and PluginName are copied, but ConditionGroup is not. Any grouping defined on the item therefore disappears downstream. The fix is to assign ConditionGroup = item.ConditionGroup with the other fields. A test should check that the copy keeps the item's ConditionGroup.